The close-book and voucher-numbering code in this model class is hard to follow because its local names say nothing. The checks for an already-closed period and for months still open are held in variables named qry1, qry2 and qry3. Voucher numbering calls the text before and after the counter seedID1 and seedID2. Some results also go through throwaway temporaries before being returned. I'd like these routines to read clearly for whoever maintains them next. Messages, voucher numbers and profit/loss figures must stay exactly the same as they are today.

The close-book routine makes three checks. First it asks whether LabaRugi or Neraca already holds rows for the chosen bulan, tahun and department. If either does, it returns the "sudah pernah ditutup buku" message. Then it counts JurnalMaster rows in the date range that still have TutupBulan false, and it blocks a year close when that count is above zero. The logic is sound, but the results sit in qry2, qry3 and qry1, numbered in an order unrelated to the order they are used. A reader has to decode each query to learn what it means. I want the names to state the meaning: closedLabaRugi, closedNeraca and openJurnalCount.

The message branch builds its wording by casting bulan to PeriodeBulan and then casting that enum back to int to test for zero. The round trip only obscures a plain check that bulan is zero, which is how a year close is stored. Testing bulan directly gives the same result, because casting an integer to an enum and back keeps its value. I leave the ternary's shape unchanged. The enum is still used for the month name in the "bulan " branch, so the text comes out the same either way.

In getNoVoucher, seedID1 is the text before the first '#' and seedID2 is the text after the last '#'. Calling them prefix and suffix matches how they are used: they go into StartsWith and EndsWith in the query, they are stripped off the last voucher found, and they wrap the new counter. dtNoVoucher becomes lastNoVoucher, because it is the highest existing voucher after the descending sort. The temp string and the labaRugiNominal decimal in getLabaRugiNominal exist only to be returned, so I return the expressions directly.

I am keeping the scope to renaming and tidying on purpose. The code invites other changes. Count() > 0 could become Any(). The reuse of the pattern parameter as a zero-filled format string could get its own variable. The missing-'#' case, where IndexOf returns -1 and Substring throws, could be guarded. Two of those change the query sent to the database or the behaviour on bad input. Those deserve their own review rather than being mixed into a readability pass. The comments that describe these quirks stay as they are and remain true.

All the renamed identifiers are locals or lambda captures inside these methods, so no public signature changes and callers are unaffected. The lambdas capture prefix and suffix just as they captured the old names, so the query translation does not change. I still need to check that nothing else in the file shadows the new names.

To guard against regressions, tests should pin the outputs that must not move. Closing an already-closed month should give the "bulan" wording and closing an already-closed year should give the "tahun " wording, each with the year. A year close with open journals should still return the unclosed-month message. getLabaRugiNominal should return zero when both sums are empty and credit minus debet otherwise. For getNoVoucher, a pattern with a prefix, a suffix and a date token should produce the next zero-padded number after the highest matching voucher, and produce 1 when none exists.